Some controller paths throw a NullReferenceException when the Logger, the WesSession or the ScanHandler has not been set up. This can happen with a partly initialised controller, for example in tests or on a queue where WesScan is off. Building a JSON reply, producing an error reply, and checking whether WesScan is disabled should all still work in these cases, and should give the intended response rather than crashing.

Right now WesJson builds the DspJsonResult and then calls this.Logger.DumpDspJsonResult with no check, so a missing Logger breaks every JSON reply. The error helper reads this.WesSession.IsBackupSecurityEnabled to decide whether to attach a nonce. If there is no session, even an error reply throws. The scan action checks this.ScanHandler.ScanTicketManager == null to detect a disabled queue, and it dereferences ScanHandler to do so. A null handler therefore crashes before the "WesScan seems disabled" warning and its handling can run. In each case a missing collaborator should simply mean "skip", "no nonce" or "disabled".

I'll use null-conditional access at these three spots. The error path already writes UserToken?.Domain in the same style. Because WesSession?.IsBackupSecurityEnabled becomes a nullable bool, the condition has to compare with == true so that a missing session means no nonce. Inside that branch WesSession is known to be non-null. ScanHandler?.ScanTicketManager == null now also catches a null handler, so it takes the existing disabled-queue path. I won't add guards that throw, because the wanted result is the normal reply. Other members of these objects may need the same look elsewhere. Tests should cover three cases with a controller missing each dependency: WesJson returns a result without a logger, Error returns Nonce null without a session, and a null ScanHandler reaches the disabled-queue branch.